The client filters pattern and page types by bare integers such as 2, 12, 13, 19 and 20, spread across several windows. Their meaning lives only in comments, which have begun to disagree, and a renumbering would silently break them. These checks should use the shared, named type values so the intent is readable and stays consistent.

In this file the status-column picker keeps patterns from CacheDataService.listPatternDTOs(cateId) whose pTypeId is 2, 13, 12, 19 or 20, and the comment says only "these type IDs". Other client windows make the same kind of test with their own hard-coded sets, sometimes with four ids and sometimes five, and their comments describe 12 and 13 in ways the names in the shared ConstValue do not clearly match. The shared entities in CyvaVel.WcfCommon.Entities already name these values under ConstValue.PatternType and ConstValue.PageType, so I compare against those names rather than adding a local enum or a per-window set that could drift again.

The filter must keep the same five types in the same way. 2, 13, 12, 19 and 20 map to MultiSelect, MultiSelectWord, NamePlus, MultiUser and MultiStatus. That mapping is probably right, but I should confirm each constant's value before relying on it. The file needs a using for CyvaVel.WcfCommon.Entities. A test should check that the list offered for a category is the same before and after the change.